Listing the subkeys of a registry path that does not exist under LocalMachine throws a NullReferenceException. It should return an empty list instead. The registry keys opened while listing or reading values also stay open, and they should be released once the helper is done with them.

The listing method builds the path with BuildSubKey and calls Registry.LocalMachine.OpenSubKey. It then calls GetSubKeyNames on the result straight away. OpenSubKey returns null for a missing path, so a caller asking about an absent instance or key gets a null dereference instead of an empty result. I'll return Enumerable.Empty<string>() when the key is null. When it is not null, I'll return the names, passed through keyFilter when a filter is given. Neither that key nor the subkey opened in the value-reading method is ever disposed.

Wrapping both in using blocks fixes that. A using block accepts a null key, so the existing null check inside it still works. Returning the lazy Where over the name array is fine, because GetSubKeyNames has already copied the names before the key is disposed. In the value reader, a missing value makes GetValue return null and ToString throw. The catch (Exception) block handles that, and I'm leaving that behaviour as it is. A test should list keys under a missing path for a real instance and assert that the result is empty.